Many hand-written render-tree builders that set up DxGrid cast parameter values to object before passing them. Examples are the "Data" collection and the "SelectedDataItem" binding. The casts add noise and make the grid setup harder to read. The values should be passed as they are, with the rendered grids behaving exactly as they do today.

In this grid builder, the values for the "Data" and "SelectedDataItem" attributes are cast to object before AddAttribute is called. Neither cast changes what the grid receives. The AddAttribute overload that takes an object value already accepts both values. Because the attribute is on a component, the value is passed to the component as it is. The casts only clutter the setup code, which already carries comments about selection and paging. So I drop them here, and the other attributes in this block stay unchanged.

The same pattern appears in many other grid builders, in both AddAttribute and AddComponentParameter calls, including casts of literals such as booleans and of EventCallback values. I'm cleaning all of them up so the style stays consistent. One edge case might seem to need care: if Items were ever typed as something that binds to a different overload, for example a RenderFragment or a bool, dropping the cast would still not change the behaviour, because on a component those overloads also pass the value as it is. For a plain collection or a view model it does not. A test could render the grid and check that it still gets the same Data and SelectedDataItem values, and that selection and page changes still work.